Building the parameter arrays for the report and filter queries in the phone-interface data code goes through a separate array-factory helper. It adds a hop and makes each method harder to follow. Readers should be able to see at a glance that a plain object array of the given length is built and then filled in.

In this file, two methods each build an object array for query parameters by calling Holders.ObjectArrayFactory.CreateArray with a length taken from Holders.IntConstants.Get. They then assign elements by index, such as back.RowID, back.YearTaDate, searchString, back.begindate and back.enddate. The factory probably just returns an array of that size. If so, it adds nothing but indirection, and I will check its body to confirm before relying on that. I plan to replace each call with a direct new object[...] of the same length. I will keep the IntConstants lookups and the indexed assignments exactly as they are, so the array size and contents do not change.

The same pattern appears in sibling files. There, related holder wrappers are also becoming direct calls: Dispose on the context or transaction, and direct property access instead of an invoke. I want the whole set handled consistently. Once no caller remains, the factory can be removed. A test should check that the formatted query text and parameter values match the results from before the change.